The ACC calculation code carries several local variables that only rename another value and never change it. Examples are a copy of the repeatability error used in the Welch–Satterthwaite formula, a copy of the approximation passed into the chi-squared validation, and a "previousLoadWithTolerance" that applies no tolerance at all. These aliases make the formulas harder to follow. The name previousLoadWithTolerance also wrongly suggests that a tolerance is applied. I want the calculations to read directly in terms of their real inputs. Every computed result must stay exactly the same.

Right now GetWelchSatterthwaiteFormulaValue copies errorDueToRepeatability into relativeSd and uses that copy for both the zero check and the fourth-power denominator. GetValidationOfTheApproximation copies approximation into approximatedErrorOfIndication before passing it to Components.GetChiSquaredPart. In the uncertainty-of-indication path, previousLoad is rounded to the device readability, assigned unchanged to previousLoadWithTolerance, and only then passed to CalculateUncertaintyOfMass. None of these copies is reassigned, so each one is just a second name for the same value. The worst of them is previousLoadWithTolerance, because a reader will go looking for a tolerance adjustment that does not exist.

I plan to delete the aliases and use the parameters and locals directly. Another option would be to keep the names and make them accurate, for example renaming relativeSd. But errorDueToRepeatability is already the parameter's descriptive name, and "relative" may not even be correct, so a second name adds nothing. For previousLoad, I could add a tolerance to make the old name true, but that would change results, and that is not what I want here. The existing comments (the veff example giving 64, the n − 1 degrees of freedom, the note about rounding the loads before comparison) stay valid as they are.

The same cleanup belongs in the related code. GetChiSquaredPart has its own aliases (averageApproximationOfTheError, loadReading), and those should go at the same time. The repeatability-test model has a `tol = test` copy that feeds the ToleranceRepeatabilityTest as-cast. There I have to keep the cast and its nullable behaviour exactly as they are. The comment about the throw on a non-tolerance test describes existing behaviour, and this refactor must not change it quietly. The only edge cases are the ones already in the code: the AlmostEqual(0) guard, the reading count of 0 when there are no repeatability tests, and the Floor. Because only variable names change, all of them stay the same.

Since nothing should change numerically, tests should pin down current outputs. The Welch–Satterthwaite value should be 64 for u = 0.02, s = 0.01 and five readings. It should be positive infinity when the repeatability error is zero or there are ten or more readings. GetChiSquaredPart should give a known value for a simple reading, load, uncertainty and slope. The uncertainty of indication should also be unchanged for a reading that has a prior reading. That last case exercises the previousLoad path through CalculateUncertaintyOfMass.